This code-behind file has accumulated using directives for namespaces it no longer references, as have many other pages in the claim web project. The unused imports add noise, trigger warnings and obscure real dependencies. They should be cleaned out without changing behaviour.

The file imports Lorrerex.DbUtil.Query, Lorrerex.Misc.ExceptionHandling, Lorrerex.Shared.Constants, Lorrerex.Shared.Operators and Lorrerex.Web.Misc.Navigators. As far as I can tell, none of their types are referenced in the body. The remaining imports stay as they are, including Lorrerex.DbUtil, the Claim Core and Web Core namespaces, Lorrerex.Web.Controls, the Managers namespace and MsgBoxs. I am removing only the imports and not reordering or regrouping anything, so the cleanup stays focused and the change is easy to review. This is part of a wider sweep across the project. Some other files also change imports of resource or extension types into static imports, but this file needs none of that.

The risk is an extension method or a type that still resolves through one of the dropped namespaces. An unused-import analysis usually catches that, but compiling the project is what confirms it. There is no behaviour to test. A clean build with no new errors is the check, and the affected pages should still load.